Two spots in the desktop report code copy a value into a local variable that is used only once on the very next line. One is the "SewBus" entry value before it is split on "#". The other is the configured map provider passed to the WAV viewer dialog. Tidy these up so the code reads more directly, with behaviour left exactly as it is.

In the loop over key/value pairs, when the key matches "SewBus" case-insensitively, the code copies kv.Value into a local string called value. It then splits that on "#" with StringSplitOptions.None. Further down, before the WavViewerDlg is constructed, it reads App.IniFileValues.MapProvider.Value into strUseMapProvider and passes that local to the constructor. Neither local is reused or changed, so both are just noise. I'll call Split directly on kv.Value and pass App.IniFileValues.MapProvider.Value inline as the constructor argument.

Behaviour should stay identical. The split uses the same separator and options. MapProvider.Value is still read once, at almost the same moment, just before the dialog is built. Argument order stays the same, with the map provider still between SetHtmlFileToLocal.Value and useFilledGraphics. Nothing else needs to change. No new test is needed, though existing coverage of SewBus parsing and of opening the WAV viewer should still pass.